Staff members who are not category in-charges are still given their report access from the old UserReports collection. Category in-charges already get theirs from the V2 rights. Everyone should draw their report grants from the V2 data, so both paths agree and old grants stop being used.

Today the controller splits on User.StaffName.CategoriesIncharge. In-charges build their report set from an XPQuery over UserRightReportV2. Everyone else reads User.UserReports and collects row.ReportName into a ReportData array. That leaves non-in-charge staff on the legacy report model while in-charges are on V2. A user whose grants were moved to V2 would see a stale or empty list, depending on which collection holds their data.

The narrow fix is to point the else branch at User.UserReportsV2 and type the array as ReportDataV2[], keeping the same select of ReportName. The comment should be updated to match. The rest of the branch uses myReports, and I still need to check it, since comparisons or lookups there probably expect ReportData and must now accept ReportDataV2. A test should check that a non-in-charge user with only V2 grants sees exactly those reports. It should also check that a user with only legacy UserReports entries no longer gets them.